When an EffectShield is destroyed, only its first shield layer and the retired renderers are cleaned up. The second and third layers and the shield frame are left in the scene. Destroying the effect should remove every shield layer and the frame, so no orphaned objects remain.

Today OnDestroy walks m_Shield and destroys each non-null entry's gameObject. It then handles the retired renderers in m_GC. It never touches m_Shield2, m_Shield3 or m_ShieldFrame, and the doc comment even says so. Those objects probably live outside the effect's own hierarchy, since the first layer needs an explicit destroy. If so, they outlive the effect and pile up as leftover shield visuals each time one is torn down.

The simplest fix is to follow the existing m_Shield pattern for both extra arrays: check the array for null, then check each element for null before destroying its gameObject. The frame gets a single null check. The arrays may never have been filled if the effect dies early, and Unity's overloaded null covers elements that were already destroyed. I also update the summary comment. A test should destroy a fully built shield and confirm that no layer-2, layer-3 or frame objects remain. It should also confirm that destroying one whose arrays are null does not throw.